The enemy projectile spawner script is hard to read and carries baggage. It imports System, UnityEngine.UI and UnityEngine.Purchasing, none of which it uses. Every member access is wrapped in redundant qualifiers such as this., base. and UnityEngine.Object. The script should be tidied to plain, idiomatic Unity C# that reads like the rest of the cleaned-up gameplay scripts, with no change at all to when or where projectiles spawn or to which sounds play. Stray imports add noise and tie this script to packages it does not need.

Right now EnemyBarrelSpawner finds the main camera in Start. If statick is set, it instantiates one barrel at its own position and rotation and destroys itself. Otherwise its fixed-step method adds 1 to timerBarrel each physics step. Once timerBarrel reaches DPM, it spawns a barrel, resets the counter to zero, and plays the shot or zap clip at the camera position using MainMenu.sound. All of that is correct. The problem is purely readability: a wall of this., base.transform, base.gameObject and fully qualified UnityEngine.Object.Instantiate/Destroy, plus three using directives that nothing references.

Inside a MonoBehaviour, Instantiate, Destroy, transform and gameObject resolve to the same inherited members, so dropping the qualifiers keeps the same calls. I also need to make sure no local or parameter shadows a field, which would make removing this. change meaning; the method bodies have none. Before deleting the using for System, I check that no bare System type such as Math or Action is used. The file only uses UnityEngine and project types, so it can go, along with UI and Purchasing.

I'll leave the odd Quaternion.Inverse(Quaternion.Inverse(...)) rotation as it is, because this pass is meant to be behaviour-neutral and not a rewrite. The same goes for the step-counting timer. The Delete and deactivator scripts get the same treatment so the style stays consistent. Since nothing functional moves, the check is that the project compiles. A spawner scene should also still fire at the same cadence, and a static spawner should still leave exactly one projectile behind.